The schedule preview has three problems. When a month has no daily items, the preview crashes instead of showing nothing. In a row that ends with the overtime marker, text collected before the marker is not placed ahead of it, so the row reads wrong. The viewer can also fail to show later pages, because the preview file is closed while pages are still being loaded. An empty month should just clear the viewer. Row text should stay in order. All pages should be readable, and a new preview should still be able to replace the file on the desktop.

When there are no daily items, the document builder returns null. SaveXps then casts that null to IDocumentPaginatorSource and reads DocumentPaginator from it, which throws. The comment says callers rely on there being at least one item, but an empty month is a real case. The builder can go on returning null. SaveXps should check for a null flowDoc, set docView.Document to null so no stale preview is left, and return early. That is simpler than making the builder return an empty document.

At the end of the paragraph builder, when isSumSetTime is set and otjitotal is non-zero, an OT run is added straight to para.Inlines while strb may still hold text. Elsewhere that text is only added as a string inline later, so it probably lands after the OT run or gets lost. Before building the service run, I flush strb into para.Inlines when it has content and then clear it, so the order matches how the text was built. Whatever comes after that point should then only see an empty builder. I still need to check that nothing later depends on strb keeping its contents.

The bigger issue is the read-only XpsDocument. It sits in a using block, so it is disposed right after docView.Document is set. The old comment assumes the viewer keeps the FixedDocumentSequence, but pages load lazily from the package, so later pages can fail once it is closed. I keep the package in a static field, viewXps, for as long as the viewer shows it. The catch is that File.Delete throws if the file is still open. So before deleting, I detach the viewer, close viewXps and set it to null. Only then do I delete and rewrite the file. The null-flowDoc path returns before that point, so the previous package stays open on an empty viewer until the next real preview. That is harmless but worth knowing.

A test should build an empty month and expect a cleared viewer with no exception. It should check that strb text comes before the OT run when overtime is summed. It should also run two previews in a row and confirm the file can be replaced and every page of a multi-page document renders.